The analytic sector report by route and vehicle only works against a MySQL source. When the request carries Firebird connection data, or no source data at all, it still builds a MySQL context. The report should use Firebird when that is supplied, and otherwise fall back to the default configured connection, like the other reports probably do.

Right now the action always calls ConfigMySql(mysql) on a new ContextConfigService and passes the result to SetorAnaliticoPorRotaVeiculoService. The firebird parameter is never consulted. An empty mysql string, or one that is only commas, still goes down the MySQL path, which probably gives an unusable context. I want a source choice: MySQL when mysql has content, then Firebird through ConfigFirebird(firebird), and otherwise a ContextEntity built from "ConnectionEntity". I strip the commas before checking for emptiness because these strings arrive comma-joined and can be nothing but separators.

I type the variable as DbContext so all three branches can assign to it. I still need to confirm that the service constructor accepts a DbContext. If mysql or firebird can arrive null, the Replace call throws, so I should check how the parameters are bound. Tests should cover each branch: MySQL chosen when both are filled, Firebird when mysql is only commas, and the default when both are blank.